When the month or year filter on the budget list changes quickly, an earlier load that finishes last can replace the list with budgets for a period no longer selected. The list should always match the filter currently chosen.

LoadBudgetsAsync reads FilterMonth and FilterYear, awaits _budgetService.GetByMonthYearAsync, and on success clears Budgets and refills it. If the filter changes during the await, a second load starts. Whichever call returns last wins. A slow earlier request can therefore leave stale budgets on screen under a newer filter. My fix captures month and year into locals before the call. After the await, it applies the result only if both still equal FilterMonth and FilterYear. Otherwise it drops the result and lets the newer load fill the list. This matches the existing failure path, where the list also stays untouched.

I prefer this over a cancellation token or a request counter. It needs no new fields, and the same pattern is going into the dashboard loads. One edge case: switching away and back to the same period makes an old result look current again. That is harmless, because its data is for the shown period. A test should hold the first service call open, change FilterMonth, let the second call finish, then release the first. Budgets must then hold only the second call's data.